The catch basin and inlet input builders still use the old `DomainElementType.CatchBasin` name. The domain element enumeration now uses manager-style names such as `CatchBasinElementManager`, so this code is out of step and probably fails to compile. Update the builders so that load adapters and gutter-solve warnings keep targeting catch basins.

In this builder the constructor passes `DomainElementType.CatchBasin` to `ConsolidatedLoadAdapter2`. The gutter-solving failure path casts the same value to int when it calls `NewUserNotification` to create a warning. The enumeration appears to have moved to manager-style member names. Elsewhere in this rename, `Link` becomes `BaseLinkElementManager` and `AlternativeType.Physical` becomes `PhysicalAlternative`. So `CatchBasin` probably no longer exists and this file will not build. I rename both uses to `DomainElementType.CatchBasinElementManager`. I do not add an alias or a cast to an integer literal. That keeps the code matching the sibling catch basin builders and the data-manager entries, which make the same swap.

The warning sends the enum value as an int. I should check that `CatchBasinElementManager` has the same underlying value as the old member, or at least that notification consumers resolve it correctly. Otherwise warnings could attach to the wrong element kind. A test should build a model whose gutter fails to solve. It should then confirm that the warning's element type matches the one the load adapter uses for catch basins.